Severity levels are named inconsistently across the monitor: different places use Alert, Watch, Danger, Ok, Problem, Healthy, Bad or Caution for what should be one scale. The project should use a single ordered scale of Good, Info, Warning and Critical everywhere. The alert-settings choice between "moderate and high risk" and "only high risk" should map onto that scale and keep working as before.

The alerts settings page loads the "Send:" drop-down by checking whether `cfg.MinimumLevel >= Level.Alert` and picking index 1 if so. On save it stores `Level.Alert` for index 1 and `Level.Watch` for anything else, including no selection. Those names do not belong to the scale the rest of the code is moving to, where the enum order is Good < Info < Warning < Critical. So this page has to follow. I map index 1 to `Level.Critical` and the default to `Level.Warning`, and load with `>= Level.Critical`. Load and save then stay mirror images, and comparisons still rely on severity order.

The comment above the save still talks about Alert and Watch, so its wording needs a look. Settings files written earlier may hold the old level values. How they deserialize depends on how the config is stored, which I still need to check. A test should round-trip both indices, and it should check that a selected index of -1 saves Warning and loads back as index 0.